When the player right-clicks an item lying on the floor, such as the sword beyond the hall's door, it goes into the inventory or onto the key ring but stays in its cell's item list. The game then still treats it as lying on the floor. A picked-up item should leave the map.

Today the right-click path in CGame unclicks the holder, sends a key to ako.AddToKeyRing and anything else to DropToInventory(Item, true). The inventory call's return value is ignored, and nothing touches Item.Cell's bdp list. The item ends up in two places at once. The drag-drop path in CGuiItem has the same gap after a successful DropToInventory. I am adding a small static helper on CGuiItem that removes an item from its cell's bdp list and does nothing when the cell or list is null. I call it at each pickup site rather than inside DropToInventory, because that function is probably also used for items that were never on the map. For the inventory case I remove the item only when DropToInventory returns true. If the inventory refuses it, for example because it is full, the item must stay on the floor. Keys always go to the ring, so they always leave the cell.

Separately, when the aqb countdown reaches zero, ActivateMyCell now also depends on aks being false. I still need to check what aks stands for before relying on that. A test on "Guardians" should open the door with a click, right-click the sword, and check that it is in the inventory, gone from the cell, and counted in the carried weight, with the notification shown. It should then pick up the key and check that it is on the key ring and off the floor.